The car license plate loading code writes its loop bounds in hexadecimal (0x01 to 0x0A), which makes a simple one-to-ten count harder to read and check against the comment. It should read plainly while loading exactly the same ten textures under the same keys.

Today LoadLicense counts i from 0x01 through 0x0A inclusive. For each i it builds "License_0" + i, swaps in "License_10" when i is 0x0A, loads "License/" plus that name with Resources.Load cast to Texture into a local temp, and adds it to licenseDic. Nothing is broken. The hex literals just hide that this is the range 1 to 10 the comment describes, and the temp variable adds a line without adding clarity.

I'll use decimal 1 and 10 in both the bounds and the special case, and pass the load result straight into Add. I could build the name with a two-digit format and drop the special case, but I'm keeping the current name-building so the keys can't change. The Add semantics stay the same: a key already present throws, and a missing resource is stored as null. A test should check that licenseDic ends up with exactly License_01 through License_09 plus License_10, and that each key holds the same texture or null as before.